In the RS232 options toolbox, the Browse button for the RS232 command library never appears, even though it has a tooltip and a click handler. Authors therefore cannot pick a ready-made command, such as a projector's source command, from the library that ships with the program. They have to type it by hand. The button should be visible, and a command chosen from the library should go into the command text beside typed text, carriage returns and 8-bit numbers, and still be there when the page is reopened. The text toolbox's USB KBIO trigger settings also need the same end-to-end coverage.

Right now the designer code for the RS232 options sets `btnBrowse.Visible = false`. It also gives the button a tooltip and wires `btnBrowse_Click`. So the browse flow is built but switched off: nothing in the UI can reach it, and no test exercises it. The simplest fix is to delete that one designer assignment and let the button take the default visibility. I'd rather do that than show it from code at runtime. The designer is where the hiding happens, and a runtime override would leave two places that disagree about whether the button exists.

Before I trust the button, I want a test that drives the whole toolbox the way an author would. It should create an NTSC page and add an `RS232Tag`. Then it opens the `RS232Options` toolbox and types "POWER ON" into `txtCommand`. After that it inserts a carriage return with `btnCarriageReturn`, an 8-bit number through `btnNumber`, and a library command through `btnBrowse`. The number and browse buttons each open a modal. So I answer them in order inside a single `Modal.Answering`. In the first, I set `RS232_8BitNumber.Number` to 7 and click OK. In the second, I walk `tvwLibrary` down to the first entry under "Source" beneath "Projector". I fill the first variable cell in `grdVariables` with "3" and click OK.

Insertion probably happens at the caret. So before each button I move `SelectionStart` to the end of the text. Otherwise the pieces could land in the middle, and the expected string would depend on where the caret happened to be. The test pins the exact result, "POWER ON[13][7]INPUT 3[h0D]". That shows the carriage return is written as a decimal token, the number in brackets, and the library command with its variable filled in and its own hex terminator. The test then checks the same command again after `ToolboxDriver.Reopen`, so the value is proven to survive being saved and reloaded. Checking only the in-memory tag would not prove that.

The library is a dependency. The test sets `Program.RS232Library` and loads "RS232.lib" from the AppDomain's base directory, which is where Program.Main looks. For that to work in the test run, the library file must be copied beside the test output. I still need to check that the test project's build does that. The tree path also assumes a structure in the library: a "Projector" node, then two levels of first children, then a node named "Source". If the shipped library changes shape, this test fails, and that is acceptable because it is meant to guard the shipped content.

While I'm in this file, the text-toolbox test leaves the USB KBIO settings untested. I'll extend it to tick `checkBox_USB_KBIO` and click `label_KBIO_TriggerKey`. That should bring up `Form_KBIO`, where I set `TriggerKey` to "A" and `TriggerAction` to "next" and confirm. After reopening, I assert that `USB_KBIO` is true and that both trigger fields come back unchanged.

I'll place the KBIO steps before the existing size-to-fit refusal. That way the refusal dialog is still the next modal the test expects, and the existing checks on speed, staggering and effects stay as they are.